The ABUS_DET_MOD_FLT sub-test of the CRF source self-test gets the sign of its log-amplitude result backwards. Range-finding returns readings ordered from most attenuation to least, so subtracting them the current way gives a negative value, and a healthy detector fails against its limits. The detailed log line also shows a different subtraction from the one actually tested. Separately, the limits passed in status updates appear to be in the wrong order, so reports show them swapped. Results and reports should be correct and consistent.

Today every case except ABUS_DET_MOD_FLT computes logAmp as measurement1 - measurement. That case takes both values from one EstablishAccurateDetectorRange call, with measurement1 = g[4] and measurement = g[3], and then uses measurement - measurement1. The comment justifies this with g[3] = -10.0 and g[4] = -25.0. But the readings run from most attenuation to least, so g[3] is the lower level and g[4] the higher, for example -25.0 and -10.0. The reversed subtraction then gives -15.0 instead of 15.0. The logged expression also prints measurement1 - measurement, so the log disagrees with the value checked against Lower_Limit and Upper_Limit.

I make this case use measurement1 - measurement like the others, and I correct the comments to describe the real ordering. That is better than swapping which index goes into measurement1, because the log line and every other case already use that form. It also keeps g[4] paired with measurement1. The stale comment about the log line disagreeing no longer applies, so I drop it. The exclusive limit check stays as it is, so a value exactly equal to either limit still fails.

Both UpdateConditionStatus calls pass Lower_Limit before Upper_Limit. The parameter order of that method is probably upper then lower, and it still needs a look to confirm before I swap the arguments in both the Normal and Fail calls. A test should pin down that readings of g[3] = -25.0 and g[4] = -10.0 give logAmp 15.0 and a pass within the limits. It should also check that the status service receives the upper and lower limits in the slots it expects.